Calling Allocate on a grid cell style fails when the style has no border array, for example after ClearBorderCellStyle or after deserializing a style saved without borders. Allocate should work in those cases and give the style a full set of border slots, not crash.

Allocate fills every colour field (m_highBackColor, m_markBackColor, m_markHighBackColor and the rest) with fresh GridElementColor objects. Then a do-loop writes a new GridCellBorderStyle into each of the six slots of m_borderStyles. Its summary says the array must already exist. The public constructor creates it, but ClearBorderCellStyle can set it to null, and deserialization without borders probably leaves it null too. In those cases the first indexed write throws a null reference exception. I want Allocate to create the array when it is missing, using the existing CreateBorderStyles helper, so its size stays in one place and the loop cannot run off a mismatched length.

I could instead make ClearBorderCellStyle keep an empty array. That would not cover the deserialization path, and it would change what ClearBorderCellStyle means. I also need to update the summary comment. A test should run Allocate right after ClearBorderCellStyle and check that all six slots are non-null. A second test should do the same on a style deserialized without borders.